The agent window has several small problems. It loads the "include scene info" preference, but there is no control in the window to turn it on or off. The caller asking for the selected model gets the label shown in the dropdown, not the model's actual name, so requests can go out with the wrong identifier. Deleting a chat history builds its own folder path instead of using the configured history location. The window also does nothing when Unity is about to reload scripts. I want a scene-info toggle beside the history toggle, correct model names, one history location, and clean handling of script reloads.

Right now `OnEnable` reads `_includeSceneInfo` from EditorPrefs under "WelteVia_IncludeSceneInfo", and the comment says that setting is saved whenever it changes. But the toolbar only draws the history toggle, so nothing ever changes it. I'll add a "Scene" ToggleLeft right after the history toggle and follow the same pattern: compare the new value, store it, write the pref, and Repaint. I also need to refresh `_cachedSceneInfoLength` when the toggle changes. When scene info is turned on, I recompute it from `SceneManagerUtils.GenerateSceneDescriptionForPrompt().Length`. When it is off, I set it to zero so the prompt-size figure stays correct without waiting for another trigger.

`GetSelectedModelName` checks the index against `modelDisplayNames.Length` and returns the display string. Display names are labels, and they probably carry extra text, so they are not what the API expects. I'll bound the index by `models.Count` and return `models[selectedModelIndex].Name`. That ties the check to the same list the name comes from, so the two arrays drifting out of sync can't cause an out-of-range read or a mismatch. A test should select each model and confirm that the raw name comes back, and that an index equal to `models.Count` returns false.

The history deletion path joins `Application.dataPath` with a hardcoded "..", "Library/WelteVia" and "ChatHistory". I'll use `Config.ChatHistoryDirectory` so saving and deleting agree on one location. Config is now used as a static class elsewhere, and the other call sites probably need checking too. Finally, I'll subscribe to `AssemblyReloadEvents.beforeAssemblyReload` in `OnEnable` and unsubscribe in `OnDisable`, so handlers don't pile up across repeated enables. The reload handler itself still needs writing or checking.